The toolstrip styling hook still carries the old "Pelratro" name in its method and in the scaled default font it uses. The product name is now Untis, so the styling API should use the current name consistently across the interface, the toolstrip and every item.

The toolstrip constructor sets a GpToolStripRenderer and then calls ApplyCurrentPelratroStyle. That method scales the icons with the Windows font scaling and then calls the same method on every item that implements IGpUiElement. The name is defined by that interface, declared virtual by the button and combo box, and overridden by the settings, show-identical, reload and font-size items. The font-size item also reads GpUiGlobal.DefaultPelratroFontScaled. Because this is one contract, renaming only the toolstrip would break the interface implementation. So I rename the interface member and every implementation and override together, and the global font property with them. I am not adding a forwarding alias, since keeping two names would only drag the old one along.

The behavior does not change. The constructor call order and the virtual-call-from-constructor pattern both stay as they are. Other callers or implementers of IGpUiElement outside these files still need a search, because any missed spot would fail to compile. A build, plus a quick check that the items are still styled and have their tooltips, is enough to cover it.